A notification on the navigation layer, such as the one telling the player that customer care has answered a ticket, shows for a while and then goes away, and tapping it does nothing. Tapping a notification should open the screen it tells of, so the player can reach that screen from the notification directly.

Today NotificationManager only makes itself invisible at construction and shows one notification at a time, taking it down after DISPLAY_TIME ms. Nothing listens for touches on it. The redirection logic already seems to live on the notification bridge, as NotificationRedirection, so the control only has to hand the tap over. I subscribe to TouchEnd in the constructor. From there I find the root via DisplayObjectUtilities.GetRoot(Stage), get the NotificationBridge from it, and call NotificationRedirection. Keeping the decision in the bridge is better than teaching the control about screens. The bridge probably knows the current notification and where it points. Stage can be null before the control is added, and the root may have no bridge, so both lookups use null-conditional calls and a stray tap is simply a no-op.

For the test I'll store an answered ticket in the player's profile field. The server side then reads it, so the notification is raised on the hub. The test waits for CurrentNotification, dispatches a TouchEnd on the manager, and asserts that CustomerCare is on top of the menu stack. Going back from it should leave the player in the settings. The test fixture needs a blank Notification sheet, and GameNotificationComponent must exist before login.